GDI font handling produces the wrong fonts. A font built with a given style stays bold if the source font was bold, even when Bold is not requested. Fonts created at a point size come out a little smaller than they should. Pixel-unit font sizes are converted with a fixed factor instead of the actual screen DPI. Fonts should match the requested style and size on any display.

Three separate defects sit in the GDI font helpers. In the style path I read the source LOGFONT with GetObject and set lfWeight to Bold only when the Bold flag is present. When it is absent I never touch the weight, so a bold source font stays bold, and the old comment even says so. The fix is an else branch that sets lfWeight to FontWeight.Normal. Then the requested style fully decides the weight, the same way the italic and other flags presumably decide their own fields. In the size path I compute (int)(size * DPIs) / 72 and store it as a positive lfHeight. GDI reads a positive height as cell height, which includes internal leading, so glyphs come out smaller than the point size implies. Negating the value makes GDI match character height, which is the usual meaning of a point size. I keep the same truncation, so 9pt at 96 DPI becomes -12.

In the unit-conversion switch, the GraphicsUnit.Pixel case multiplies by a hard-coded 99. I replace that with DPIs so pixel sizes follow the real resolution. The World case still multiplies by 99. I leave that case alone and should check separately whether it is correct. Tests should pin down four things: a bold source font rebuilt without Bold ends up with normal weight, a font with Bold stays bold, the created LOGFONT height is negative (-12 for 9pt at 96 DPI), and a pixel-unit size scales with DPIs.